Since the trip page's observable properties were turned into partial properties, they no longer start with the values they used to have. Text properties such as the OFP text, messages, weather, plan and flight number fields now start as null, "fill to plan" starts unticked, and the step the page opens on has no value. Bindings and code that expect empty strings can show nothing or fail on null, and the fuel choice and opening step come out wrong. Every property should again start with a sensible default: empty text, fill-to-plan on, and the trip step.

Right now the trip page view model declares its state as `[ObservableProperty] public partial ... { get; set; }`, and the toolkit generator supplies the storage and a setter that raises PropertyChanged only when the value changes. The older field-style declarations this replaces carried initializers, for example `_ofpText = ""`, `_message = ""`, `_fillToPlan = true` and `_trackingText = ""`. The partial properties carry none, so every string property starts as null and `FillToPlan` starts as false, since a bool defaults to that.

That is the cause: the move to partial properties kept the names, attributes and notifications but not the starting values. Anything that reads `OfpText`, `WeatherReport`, `FlightNumber` and the rest before the first load now gets null where it used to get "". XAML bindings mostly tolerate that, but string operations in code probably do not. `Step` also starts as null, and the visibility flags that depend on it (`ShowFlyLink`, `ShowUpdatePlanLink`, `ShowTrackingBanner` and the fourth its notify attributes name) are worked out from a step with no value. The page should start on the trip step, so `Step` needs to begin as "Trip".

I plan to put an initializer directly on each partial property: "" for the text properties, `true` for `FillToPlan`, "Trip" for `Step`. I could assign the defaults in the constructor instead. That would go through the generated setters, which raise PropertyChanged and run any `On...Changed` partial hooks and dependent notifications during construction, and it would keep each default far from its declaration. I could also make the strings nullable, but then every reader and binding would have to handle null. An initializer sets the starting value quietly and keeps it next to the declaration, as the old fields did.

Edge cases. The bools I leave alone (`CanFillToPlan`, `AwaitingDecision`, `HasWeatherWarnings`, `HasPlan`, `NeedsSimBrief`, `ReadyToFly`, `CanUpdatePlan`) rely on false being the right default. The property whose doc comment says it defaults to true has to keep that value, and I should check that it does rather than assume it. `PlanFuelBar` is a `FuelBar` with no obvious empty value, so it stays without an initializer; I need to check whether its type is a struct or a class and whether anything reads it before the first plan loads. The `NotifyPropertyChangedFor` and `NotifyCanExecuteChangedFor` attributes stay exactly as they are.

Beyond this part of the file, of the other view models going through the same move (home, charter board, flight), the home page had defaults of its own, such as the "—" summary placeholders and "no flights reported yet". The rest of the trip page had some too: `QuickHireOffer`, `EmptyLegDiscount` = "50" and `CanStrand` = true. Each of those needs a look, so that its partial property gets the same initializer back and no default is dropped without anyone noticing. Nullable warnings about non-nullable properties left uninitialized are a quick way to find the ones I miss.

A test should create a `TripPageViewModel` and check that every string property listed here is "" and not null, that `FillToPlan` is true, that `Step` is "Trip", and that `CanFillToPlan` and the other bools are false. A second check should confirm that construction raises no PropertyChanged, and that setting `Step` or `TrackingText` afterwards still raises the dependent property notifications.